The value converters in PRIRORA.GUIUtils, including the note-value-to-canvas-location converter, still reach the shared converter trace source through the old ConvertersTraceSource.Instance accessor, which is being replaced. Every converter should report its errors through the one current converter trace source. Messages, severity levels and fallback behaviour must stay the same, so that anyone listening for converter diagnostics keeps getting the same events and binding failures stay easy to diagnose.

Today NoteValueToCanvasLocationConverter logs an Error and returns DependencyProperty.UnsetValue in three places: when the value's exact type is not NoteValue, when the parameter is not recognised (this also covers "Top" with a value that matches none of the five names), and in ConvertBack, which is one-way only. All three calls go through global::GUIUtils.ConvertersTraceSource.Instance. I'm moving every converter onto global::GUIUtils.ConverterTrace.Source. Each call keeps its message text, event id 0, TraceEventType and return value. I could leave a forwarding Instance property so nothing else has to change, but that would keep two ways to reach the same source. I'd rather switch the call sites in one pass: RegularityLedColourConverter, MidiMessageCommandNamesConverter, LegendNotLongerThanConverter, VcaIntListToStringConverter, StringCompactConverter and any other converters that still use the old accessor.

This file also needs a using for PRIRORA.NetworkTypes next to PRIRORA.NetworkTypes.Enums. Some type it references probably resolves from there now, and I should check which one so the import doesn't end up unused. A test should attach a listener to the converter trace source and check that each error path still emits its exact message at the same level. For StringCompactConverter, a bad format string should still be logged at Information and conversion should continue. The test should also check that UnsetValue is still returned on every failure that returns it today.